The static helper class for byte handling exposes methods under short, opaque names such as `we`, `wd`, `aki`, `ake` and `Store`. Many unrelated operations share one overloaded name, and only the argument types tell them apart. Call sites in the message code and the tests cannot be read without jumping to the definition. A change to a parameter type can also quietly bind a call to a different overload. Each helper should have a name that says what it does. Behaviour must not change, and every caller and test should read clearly.

The helper class is a grab bag. `Store` covers turning a byte array into a stream, a FILETIME into a `DateTime`, stored bytes into a string, and a test of the cell-existence bit. `wd` covers both NDB crypt routines, joining block data, slicing an array, taking the node type from a node id, finding the From address in a transport header, and reading a subject. `we` detects the encoding of HTML bytes. The tests in this file call `ByteHelper.we(...)` to check that a meta charset or http-equiv declaration wins over the detector, that an unknown name falls back, and that `PstFile.DefaultHtmlEncoding` is used when nothing is declared. Reading those asserts gives no hint of what is under test.

I am renaming each method after its job, and I am not adding new wrappers beside the old names. Keeping the old names would leave the overload trap in place. The renames are `ToStream`, `ToDateTime`, `ReadString`, `IsCellPresent`, `Permute`, `Cycle`, `JoinData`, `Slice`, `GetNodeType`, `FindFromAddress`, `ReadSubject`, `GetHtmlEncoding`, `ReadGuid` and `GetPropertyId`. The rename also clears up one awkward call. `ByteHelper.wd((string)null)` needed a cast only to pick the right overload, and with a distinct name it can become `FindFromAddress(null)`. That holds only if no other single-parameter `FindFromAddress` overload exists, which I still need to confirm.

Every call site has to follow. In the message class that means the transport-header From lookup, the recipient node kind check, the property-id switch, subject reading, date and string properties, and HTML encoding detection. I also need to update the envelope and body tests. Other callers elsewhere in the project probably use `wd`, `Store` or `ake` too, and I will find them through the compiler. For each one I have to check which overload it was actually reaching before picking the new name.

The method bodies stay the same, so the tests should keep their current assertions and only switch to the new names. For HTML, they should still show that both declaration forms win over the detector and that `x-no-such-charset` falls back to windows-1252. They should still show that `utf-7` falls back to the default even though it fails with `NotSupportedException`. Clearing the default should still yield utf-8 for plain ASCII.